When a switch block set up in easy mode as a detector with "Normally closed" is reopened in the editor, the open/closed choice comes back as "Normally open" instead of the block's real setting. If the block is then saved, the input connection is written back as normally open as well, so the user's wiring choice is silently lost. Reopening a block should show the connection the block actually holds and keep it unchanged through the next save.

In the routine that rebuilds the easy-mode view from the block's events, the two detector branches copy the connection into SWTValueEasyConfig2InputUse by reading SWTValueInputConnection.SelectedItem. These are the EV_ON branch and the scene-recall branch. Inside those branches, before the read, the routine sets SWTVaueInputUse and SWTValueEasyConfig1InputUse. As the comment I plan to add records, a use choice resets the connection to "Normally open" (text 162). I believe this happens through selection-changed handlers, though I should confirm which one. By the time the branch reads SWTValueInputConnection, its value is already the default. The easy combo then shows "Normally open", and saving writes that back, which would turn CON_NCLOSE into open.

The smallest fix is to capture SWTValueInputConnection.SelectedItem into a local before the if/else chain. That point is right after the scene values are copied and before any use choice is made. Both detector branches would then use that local. I could instead suppress the handlers while loading or reorder the assignments. Suppressing touches shared event wiring. Reordering still lets the later use choice overwrite the connection. A snapshot taken before any reset is simplest and stays local. If SelectedItem is null, connection.ToString() throws, just as the current code would. The other branches do not touch the connection.

A test should pick Switch 1 and choose easy mode, input use L[492] and L[163] in SWTValueEasyConfig2InputUse. It should then switch to another object and check that UCPTonEventAdv is EV_ON. After reopening the switch, the combo should show L[163], and the closed block should still hold CON_NCLOSE for UCPTinputConnection. The test also needs the Options.Mcfg restore, so I will share it through a helper.